Code across the project calls small helpers that do not exist yet. It calls them on strings, numbers, plain objects, exceptions and a few dictionaries, so those call sites do not compile. The missing helpers cover case-insensitive string comparison, capitalising the first letter, basic decimal arithmetic and comparison, number formatting and conversion, adding days to a date, and turning null or DBNull into a default value. They also cover enum conversion, getting an exception's text without a second failure, and looking up or setting dictionary entries. They should sit with the project's existing extension helpers so the callers compile unchanged.

The shared extensions class already has a strings section with `UrlEncode`, a numbers section with `redondear`/`Redondear`, and an objects-and-collections section with `AsString` and `Agregar`. Many callers expect more helpers under those same sections, and because they are missing the build fails at those call sites. Some callers are being simplified elsewhere, for example writing plain 0/1 flags or passing values straight to `DAODB.Valor`. Enough still use the helper names that I would rather supply them once than rewrite every caller.

Each helper stays a short wrapper placed in the section it belongs to. Where the project already has logic, I delegate to it. `FirstUpper` calls the existing `primeraLetraMayus`, which keeps capitalisation rules in one place. Some names are duplicated on purpose, such as `isEqualIgnoringCaseTo` and `EqualsIgnoringCase`, or `CStr` and `safeString` next to `AsString`. Callers use both spellings, and one body each costs nothing. Both comparisons use `StringComparison.OrdinalIgnoreCase`, so they do not depend on the current culture and two nulls compare equal.

I need to be exact about null handling. `safeString` and `CStr` go through `Convert.ToString`, which gives an empty string for null and for DBNull, matching `AsString`. `safeConvertToDecimal` and `safeConvertToInt` check explicitly for null or `DBNull.Value` and return 0, and otherwise hand the value to `Convert`. `GetDescripcion` uses `TryGetValue` and returns null for a missing key instead of throwing, and `GetInscripcion_Descripcion` simply forwards to it. `Insert` on the int-to-decimal dictionary assigns by indexer, so an existing key is overwritten instead of raising a duplicate-key error. `ToStringIntentandoSiempreDevolverUnResultado` returns empty for a null exception and falls back to `Message` if `ToString` itself throws.

`ToEnum<T>` needs a decision. For enum types I go through `Convert.ToInt64` and `Enum.ToObject`, so numeric database values map onto members; this accepts numbers that are not defined members. For other types it uses `Convert.ChangeType`, which throws for a null value when `T` is a value type. `CInt` uses `Convert.ToInt32`, which rounds to even at .5 and does not truncate. The `Formatear` and `MostrarFormatoNumerico` helpers format with the current culture.

Tests should cover several points. Null and DBNull should give 0 or an empty string. A missing dictionary key should give null, and `Insert` should overwrite. Equality should ignore case. `ToEnum` should map an integer to the right member, and `CInt` of 2.5 should give 2. The exception helper should return empty for null. After this, the remaining call sites still need a look to confirm that none expect different semantics, such as culture-aware comparison.